The inserter-tracking probe keeps its matched inserters in an array named insEnt. That name suggests entity ids, but the array holds inserter pool indices. The other file even carries a comment warning that the name is misleading. Two reflection and stats locals also have unclear names: pf_ looks like the pf factory variable, and fs2 looks like the fs factory-system variable. I want these renamed so each name says what it holds. The same state is duplicated across two files, so the names should match in both. Behaviour must not change.

Today the probe scans the inserter pool and skips any slot whose id differs from its index or whose insertTarget is not the hub entity. It writes each matching index i into insEnt. Later it reads insEnt[i] back as pid and uses it to index fs.inserterPool, after checking that it is positive and below fs.inserterCursor. So the stored values are inserter pool ids, not entity ids. The name insEnt tells a reader the opposite of what the array holds. The companion file keeps a parallel copy of this state and already has a comment apologising for the mismatch.

I'll rename the array to insId. It sits alongside insSig, insFrame and insText, and all of these are indexed by match position. The value insId stores is a pool id, so the new name fits next to its siblings. I considered two other fixes. One was to keep the name and add more comments, but a comment only papers over the problem. The other was to change the array to store real entity ids, but that would force an extra lookup at every read and would change behaviour. Renaming is the least invasive fix. In the other file the local is still called eid. I'll leave it, but the comment there should now refer to insId, since it keeps explaining that those values are not entity ids.

The two smaller renames are readability fixes of the same kind. In the pool probe, pf_ becomes poolF. It holds the FieldInfo for the named pool field, and the old name sat uncomfortably close to the pf factory parameter. In the stats dump, fs2 becomes statFields. It holds the public instance fields of FactoryProductionStat, and the old name echoed fs, the factory system. All of these names are local or private static, so nothing outside the class should bind to them. Reflection here targets game types, not these fields. Even so, I'll grep for insEnt across the project so that no stale reference survives in either copy.

There is no edge-case logic to worry about, because every comparison, bound and log string stays identical. A test only has to pin down that behaviour is unchanged. The set of inserters matched for a hub, the diff output when the match count changes, and the probe-pool and probe-stats log lines should all read the same before and after. A clean compile of both files is the main guarantee.